XAML compilation is switched on for the whole assembly, and some views don't behave correctly when compiled. Compilation should be chosen per page instead. App startup should also stop crashing when the navigation service hasn't been set up by the time the default page is shown.

Right now this file turns on XAML compilation for every page through the assembly-level attribute. Some views probably depend on bindings or name lookups that act differently under compilation, so I want to opt in per class. The App class and pages such as StopServiceConfirmSummaryPage and StartServiceAccountAdditionsPage get their own XamlCompilation attribute. Removing the assembly attribute here means every other page stops being compiled unless it opts in. I still need to check which other views should carry the attribute.

In the navigation method, the code reads navigationService.NavigationPage straight from a field that may never have been assigned, or may be stale. I'll resolve it fresh from SimpleIoc as IDalsalinNavigationService, cast it to NavigationService, and check it for null before touching NavigationPage. The direct cast throws if the registered type is something else, so that is worth keeping in mind. A test should check that an unregistered or null service skips initialization instead of throwing, and that a service with no NavigationPage gets initialized with the requested page key.